The garage screen refers to the armor and fuel upgrades by bare numbers, 1 and 2. It does this when it reads upgrade levels for the stat labels, the progress bars and the upgrade prices, and when the Armor and Fuel buttons buy an upgrade. Nothing ties those numbers to the upgrade categories the vehicle code defines, so the screen can drift out of step with what the player's upgrades mean. The garage should refer to these two upgrades by the vehicle's own named upgrade types, armor and engine, everywhere it reads or applies them.

Every place in GarageGUI that touches vehicle upgrades calls CGame.Instance.player.GetVehicleUpgrade or UpgradeVehicle with the vehicle ID and a hard-coded integer. That is 1 for armor and 2 for what the screen calls fuel. The pattern repeats in the stat block that indexes _selectedVehicleParams.life and .fuel by level, in the progress bars pb_upgrade_armor_lvl and pb_upgrade_fuel_lvl, in InitUpgradePriceComponents, and in the OnArmor and OnFuel handlers. The handlers compare the level against Vehicle.MAX_VEHICLE_UPGRADE before upgrading.

Vehicle already declares an eUpgradeType enum with Armor and Engine members. The player methods still take an int, so the garage has to cast. The literals 1 and 2 carry no link to that enum. If the enum's ordering ever differs from what the garage assumes, the labels, bars, prices and purchases quietly read or write the wrong slot. I still need to check the enum's actual numeric values. If Armor is 1 and Engine is 2, this is a readability and robustness cleanup with no change in behavior. If they differ, the garage is reading the wrong upgrade today, and this fixes it. Either way the screen should say what it means.

I will pass (int)Vehicle.eUpgradeType.Armor and (int)Vehicle.eUpgradeType.Engine at each call site. I considered changing the player API to accept the enum directly. That would touch the player class and every other caller, and the goal here is only to align the garage with the existing type, so the cast at the call site is the smaller move. I also thought about local constants inside GarageGUI. Those would just restate the magic numbers in a new place, which defeats the point. The fuel upgrade maps to Engine, and the engine upgrade is probably what drives fuel capacity. The UI naming stays "fuel" because the labels and localization keys use it.

Consistency matters more than anything else here. The read for the stat label, the read for the progress bar, the read for the price, the max-level guard in the handler and the actual UpgradeVehicle call must all use the same type. If any one of them still uses a literal, the button could upgrade one slot while the bar shows another, or the max check could guard the wrong level. So I replace every occurrence in the file, including the two in each handler. The life and fuel arrays are still indexed by the level returned, so their bounds depend on the level staying within what those arrays hold. That is unchanged by this work.

Other code that calls GetVehicleUpgrade or UpgradeVehicle with literals probably exists elsewhere, such as in-race vehicle setup or saving. It deserves a look to be sure it agrees with the same enum values. Nothing outside this file needs to change for the garage itself.

A test should set a known armor and engine level on a vehicle and open the garage. It should check that the armor label and bar reflect the armor level and that the fuel label and bar reflect the engine level. It should press Armor and confirm only the armor level rises, then press Fuel and confirm only the engine level rises. At Vehicle.MAX_VEHICLE_UPGRADE, the corresponding price component should hide and the handler should not upgrade further.